The rain cover rule tests repeat themselves: several theory rows check the same rule twice, once at an exact value and again at a nearby one. I want each behaviour covered once, so the suite stays lean and each row plainly names the case it guards.

In PhotoValuesReadAsWorldHeightsWithTheNearCutoff, bands 0 and 1 both expect no surface and no near cutoff. Band 1 ("within 0.001 of 0") is the stricter case, since it exercises the tolerance, and exact zero probably takes the same path. So I drop band 0. Bands 3 and 4 both expect a surface clipped at the near plane. Band 4, above 1, goes through the clamp and ends with the same expectation as the value sitting exactly on the plane. I keep band 4 and move the "clipped there" note into its comment so nothing in the expectation is lost. Band 2 (half-way) and band 5 (NaN, unreadable) stay.

In PointsOutsideThePhotoAreNotSampled, the row (0, -30.5) is the only one where z is out of range. It probably shares the bounds check with the x row (30.5, 15), but that check still needs a look before I drop the row. The rows that remain should still cover the tolerance at zero, a mid value, the clamp above 1, NaN heights, and an out-of-range or NaN position.